Resetting the product settings of a DHL Business Customer API 3 shipping method does not work as it should. The reset routine addresses the configuration model through the API 3, enclosed-return and export-document views, but it uses member and enum names that do not match those declarations, so it probably does not build. It also leaves the export documents pre-set to a commercial export with terms of trade S01 after a reset. A reset should clear bulk freight, set cash on delivery to collect the whole amount with the first package, and leave the export type and terms of trade unset.

ResetProductSettings casts the ICylatroShippingConfigurationModel to IDhlGkvApi3Properties, IEnclosedReturn, IExportDocumentSettings and IExportTypeDescriptionProperties, and writes a neutral value into each product field. The model interface now takes in IDhlGkvApi3Properties and IEnclosedReturn, so those casts follow the declared contract. IDhlGkvApi3Properties inherits bulk freight from IBulkfreightProperties, and the model's own Bulkfreight declaration goes away. The call that writes BulkFreight with a capital F therefore has to become Bulkfreight. The cash-on-delivery default is written as CodAmountDistributionType.FirstPackage, which probably does not match the enum members. The member I want is WholeAmountAtFirstPackage, because it keeps the intent of collecting the whole amount on the first parcel.

ExportType, TermsOfTrade and the related flags now live on IExportDocumentSettings. IIntrashipExportDocumentSettings inherits them instead of declaring its own copies, and the existing casts to IExportDocumentSettings now find those members. The defaults themselves are the real fix. A reset that writes Commercial and S01 quietly picks an export type and an incoterm the user never chose. I use ExportDocumentExportTypes.Undefined and ExportDocumentTermsOfTrade.None so that a reset model carries no export decision. I could keep the old values for compatibility, but a reset should clear the settings, not fill them. I still need to check that the code writing the values back and the export-document creation treat Undefined and None as "not set" and do not fail on them.

A test should build a CylatroShippingConfigurationModel and set bulk freight, the COD distribution, the export type and the terms of trade to non-default values. After calling ResetProductSettings, it should assert that Bulkfreight is false, CodDistributionType is WholeAmountAtFirstPackage, ExportType is Undefined and TermsOfTrade is None. It should also check that these values survive a round trip through the stored Werte dictionary.